The Lyrics3 tag reports "no release type" and "no track quality" using a different enum member than other tag formats, so consumers can't treat missing values uniformly. All formats should report the same "undefined" value. Calls to the shared tag helper class also need to follow its .NET-style name.

Today the Lyrics3 tag cannot carry a release type or a quality. Its ReleaseType and Quality getters return ReleaseTypes.None and TrackQuality.None. Another format returns Normal for the same properties, and the ID3v2 code falls back to None. Because of this, a caller can't tell "not present" from a real value in the same way across formats. The plan is to give every format one shared Undefined member for "not available". Lyrics3, the ID3v2 reader, its default in the TXXX parse path, and the format that now returns Normal all switch to it. I probably also need to check whether None and Normal still exist on these enums and whether anything else references them.

The shared helper class is being renamed from IMTagHelpers to ImTagHelpers, and GetMIMETypeFromExtension becomes GetMimeTypeFromExtension. Lyrics3's size writing calls ZeroPadString, so I have to update that call and every other caller in the project. A test should check that a Lyrics3 tag reports Undefined for both properties. It should also check that the six-digit zero-padded size string is still written as before.